Three screen and level behaviours break outside the usual setup. Loading a level by name fails when the manager does not load a first level on start and has no levels listed. A screen denser than the densest configured setting gets no usable UI scale. Over raised ground, the gallery camera's near and far distances act as if the ground were at zero. Each case should behave like the normal one.

In the existing level test, loading by index works, an index past the end throws IndexOutOfRangeException, and level 1 gives "EditorCamera". Name lookup probably relies on the manager's levels list, or on state set up when the first level loads on start, so with loadFirstLevelOnStart false and levels cleared, "01_Gallery" is probably not found. The density selection probably only matches settings at or below a threshold, so 700 dpi falls past every entry. The near and far adjustment in ChangeNearAndFarDistance probably measures height from y = 0 rather than from its target. I still need to check each of these in the code before changing it.

The fixes I want are small. Name lookup should fall back to the project's scenes and not depend on the levels list. Density selection should clamp to the densest setting, not return nothing. Camera height should be measured relative to the target's position. The tests should pin exact outcomes. Loading "01_Gallery" should give "GalleryCamera" as the main camera. At dpi 700, UIRoot.manualHeight should be 240. With the target at y 5 and the camera placed at 5.1, one frame should lift the camera to 5.3 with far at 50.3, which matches the existing ground-level case offset by 5. I assert the camera values to four places, since they are computed through floats. The other test suites change alongside this one, but the three additions here stand on their own.